The test server's seeded state quietly gives some users money: alice starts with $80 and carol with $30. Tests that buy a league or renew one pass only because of this hidden balance. Tests about refusals have to remember to lower it first, and screens that show a balance assert amounts nobody chose in the test. Seeded users should start with no funds. Each test that needs money should give it openly, so it is clear why a payment succeeds or fails.

Right now the seeded server state gives alice a balance of 80 and carol a balance of 30. I can infer this because the account and menu tests expect "$30.00" and "[$80.00]" without setting anything. In this file, carol creates a league and alice renews "Friends & Foes 2024" at the shown "Renewal price: $20.00", and neither test funds its user. The refusal test has to call SetBalance to drop alice to 5 before it can check the "additional funds" message. That is backwards: the tests depend on a default they never state.

I plan to make seeded balances start at zero. Patching each test around the current default would keep the hidden coupling. Once the default is zero, the success paths need an explicit SetBalance: 30 for carol before the league setup and 80 for alice before the renewal. I keep those figures so the flows behave as before. The refusal test no longer needs its SetBalance call, because zero is already too little. Its comment should say that with no balance the server refuses and charges nothing.

A zero default lets the refusal tests check one more thing cheaply: that a refusal leaves the balance untouched. After bob's disabled confirm and alice's refused renewal, I assert through Balance and UserByEmail that each still has 0. The other tests that read the old amounts must change to expect $0.00. This includes the declined-deposit test, which now expects carol's balance to stay at 0. Any other test that relied on the seeded money probably needs a look too.